The activity reward records fall out of step with the activity table. If a config update adds some activities and removes the same number of others, the total count does not change. The sync is then skipped entirely: new activities get no receive record and stale records stay behind. The records should match the current table in that case too.

Right now UpdateActivityRecord returns early whenever activityInfoDic and receiveRecordDic have the same count, and the old comment already admits this misses a swap of equal size. Past that check, it chooses one branch or the other. If the config has more entries, it adds the missing records. Otherwise it prunes records from the persistent XML under Activity/ReceiveRecord. A swap of equal size never gets that far, and a config change that both adds and removes could only run one of the two branches.

I'll change the early return so it needs both equal counts and every activityInfoDic key already present in receiveRecordDic, using Linq's All with ContainsKey. The add branch then keys off missing records instead of comparing counts. Pruning becomes its own independent if, so both can run in one pass. I'm leaving pruning on a count check, receiveRecordDic.Count greater than activityInfoDic.Count. That still fires after a swap only if the add step has already grown receiveRecordDic, so I need to confirm it does. A test should cover a swap of equal size, a pure addition, a pure removal, and a no-op where the tables already match.